Several view models, including NoonReportCommentDetailViewModel, lack the per-property change hooks their property setters probably rely on. The project should build again, and each property should offer optional "changing" and "changed" extension points for custom logic without editing the shared property code.

NoonReportCommentDetailViewModel wraps a NoonReport comment entity and exposes properties such as PncId, PosId, VesId, SpaId, PlkIdCommentCategory, NcrId, Comment, IsDeleted, Reason and CommentCategory. The setters, probably in another part of this partial class, call On…Changing(ref value) and On…Changed. Nothing in this class declares those methods, so the calls probably do not compile. The fix is to declare each pair as a partial void method in the class body after Cleanup. Any hook that no part implements is dropped by the compiler, so unimplemented behaviour costs nothing.

Each ref parameter type must match its property exactly, for example bool for IsDeleted and string for the rest, or the setter calls will not bind. I declare them here rather than writing full methods, so other partial files can still implement them. The sibling voyage and alert view models need the same treatment. A test should confirm the solution compiles and that setting each property still raises change notification as before.